Several UI scripts use local variable names that mislead about what the variable holds. In the pet-selection panel, the fighter returned by GetDownFighter(0) is called "upFighter" even though it is the player's own side. These names should describe their contents so readers aren't misled, with no change in behaviour.

In Pet4FightSel, during a fight the code takes curFight.GetDownFighter(0), the fighter whose current pet marks a pet as "in the fight". It stores this fighter in a variable named upFighter. The comment says it is the down fighter, and the surrounding logic treats it as the local player's side. The "up" name suggests the opponent, which invites someone to swap it for the wrong accessor later. I am renaming it to myFighter, which matches the guid comparison against myPet. I am not touching GetDownFighter itself or adding a helper, because the problem is only the local name and the rename stays inside this one block.

The same kind of cleanup goes into the other scripts: skillId becomes opId in UIRoleOperation, localPos becomes screenPos, ab1 becomes abWeapon, and full becomes specAttr. None of these changes conditions or values. The null checks on myFighter and curPet keep their order, and labInFight is enabled under the same condition as before. A test would only need to confirm that labInFight shows for the matching pet during a fight, exactly as it does now.